When the cover system shuts down or is torn down, control should pass back from the AI to the on-screen touch controls. Right now it calls a PlayerController method whose name is meaningless, so nobody reading the code can tell what happens at that handoff. The call should be replaced with a clearly named operation that returns the player to touch control.

NewCoverSystem calls PlayerController.I.AAAAAAAAAAAAAAAAAAApg() in two teardown paths. The first is the normal stop: it unsubscribes from touchPad, turns combat off, re-enables police, and detaches from playerHallwayControl and playerAI. The second is a guarded cleanup that also unsubscribes and turns combat off before checking whether playerHallwayControl is still alive. The name tells a reader nothing. In both places the intent is to give the character back to the touch controls once the AI cover logic lets go. The new ThirdPersonUserControl documents TryInitTouches as exactly that handoff, so I'm renaming the PlayerController entry point to TryInitTouches and pointing both calls at it.

Another script uses the same handoff: TutCutscene1. It needs updating together, or the build breaks. Only the name changes here. The order of the calls stays the same, including the unsubscribe before the call and the null checks after it. A useful test would run both teardown paths and confirm the player ends up responding to touch input again.